Many source files in the EVRALIX project import namespaces they never use. That clutters the code, hides which modules really depend on each other, and raises IDE and analyzer warnings. The unused imports should go without changing any behaviour or any public API.

In this file the using block pulls in EVRALIX.Project.XmlHandlers, Functions, Notes, ModelElements, Statistics and Reports. As far as I can tell from the rest of the file, nothing in it references a type from any of those namespaces. The imports probably outlived code that was moved or deleted. They do no harm at runtime, but they suggest dependencies on Reports or Functions that this file does not have, and that makes it harder to untangle those modules later.

I'm doing this as one sweep across the project rather than file by file, so the dependency picture gets cleaner in one go. The same kind of cleanup applies to the other files with stale usings, such as Reports.Compliance, PDFRender4NET and Telerik Themes. The edge cases are extension methods and attribute types, which a using can bring into scope without the namespace ever being spelled out. For each import I remove, I still need to confirm that the build succeeds and that no extension-method call quietly starts binding to a different overload. There is no new behaviour to test. A clean build with no new warnings, plus the existing test suite passing unchanged, is the check.